The keyboard tab's data-access code casts enum values to the type they already have. Every place that sets a tab or item support state to ENUM_COMMON_ITEM_SUPPORT.Support_Show or Support_Hide wraps the value in a cast to ENUM_COMMON_ITEM_SUPPORT. The casts do nothing, add clutter, and probably trigger redundant-cast warnings. A similar no-op cast sits on a reference to the current application in a related data-access file. I want these cleaned up so the code reads plainly and the warnings go away. Runtime behaviour must not change: user mode, failed reads and the all-hidden case must all resolve exactly as they do now.

In this keyboard data-access class, the support state is set in several places. In user mode the tab is forced to show. When the tab support query throws, the tab falls back to shown. Each of the four item blocks falls back to shown in its catch: wakeup-on-keyboard, keyboard battery, dock station and backlight brightness control. At the end, the tab is hidden when no item is supported. Each of these writes the value into _DefaultInfo and _CurrentInfo through a chained assignment, and each one currently spells the value as (ENUM_COMMON_ITEM_SUPPORT)ENUM_COMMON_ITEM_SUPPORT.Support_Show or the Support_Hide equivalent.

The cast is an identity conversion. The enum member already has the type ENUM_COMMON_ITEM_SUPPORT, so converting it to that same type yields the same value. It was probably copied from somewhere that cast an integer coming back from the service, and it then spread to these constant assignments where it means nothing. It makes the lines longer. It also hides the one thing that matters in each line, which is whether the fallback is Show or Hide.

I want to simply drop the cast and leave the member access. I could instead suppress the warning with a pragma or an analyzer setting. That would keep the noise in the source and would also hide cases where a cast is genuinely needed. I also don't want to rewrite the chained assignments or pull the fallback into a helper. That would change the shape of code whose comments explain the fallback rules, and it goes beyond a cleanup. I am keeping the comments as they are, and the item-4 catch line keeps its trailing whitespace.

The one point worth checking is the chained assignment. The expression _CurrentInfo.X = value has the type of _CurrentInfo.X, and that result is then assigned to _DefaultInfo.X. If either property were declared with some other type, such as an int, the existing code already assigns an ENUM_COMMON_ITEM_SUPPORT value to it. Removing a same-type cast does not change which conversions the compiler has to apply. So whatever compiles today compiles the same way afterwards, with identical values. Any casts elsewhere in this class that convert from a numeric service result are not identity casts. I am leaving those alone, and they still need a look before anyone applies the same treatment to them.

The related data-access file has the same kind of no-op. It writes System.Windows.Application.Current as System.Windows.Application, and Current is already typed as System.Windows.Application. The as does nothing, and a null Current stays null either way. Removing it keeps that code consistent with this one. It is also worth scanning the sibling data-access classes for the same pattern.

Tests should pin down behaviour, because the point is that nothing moves. In user mode the tab support resolves to Support_Show on both models. When the tab support read throws, the tab is still shown. When any individual item read throws, that item is Support_Show on both _DefaultInfo and _CurrentInfo. When all four items report hidden, the tab ends up Support_Hide. If those cases already pass, they should pass unchanged after the cleanup, and the build should no longer report redundant casts in these lines.